The HTML writer produces broken markup in two cases. Attribute values containing quotes, ampersands or angle brackets are written raw, so the output is malformed. Non-void elements with no children come out as "<tag />", which HTML parsers read as an unclosed start tag that swallows whatever follows. The output should be well-formed HTML that parses as intended.

Right now each attribute is written as a space, the key, and then, unless the value is empty, `="`, the raw value and a closing quote. A value containing a double quote ends the attribute early, and `&` or `<` pass through unencoded. I want to run the value through the existing `HtmlEncode` extension. That needs a look first: it must encode double quotes as well as `&`, `<` and `>`, because the value sits inside double quotes. Empty values should still come out as a bare attribute name, so that branch stays unchanged. Keys are still written unencoded.

For elements, void elements already return early after writing `>`. The no-children case then writes ` />`. In HTML that slash means nothing on a non-void element like `div` or `script`, so the element never closes. That case should write `>` followed by an explicit `</TagName>`. Tests should cover an empty `div` giving `<div></div>`, a void element keeping its current form, attribute values containing quotes and ampersands being encoded, and empty-valued attributes staying bare.